Aligning an object ahead of the view goes wrong when its pivot is not at its bounds centre and its scale is not 1. Its bounds centre should land in front of the view, on the orbit centre. Right now it ends up offset from there, so such models are not centred for inspection.

In the alignment code I compute `scaleFactor` from the distance, `inteTypeScaleFactor` and the largest bounds extent, and derive `gScale` as the object's localScale times that factor. The pivot-to-centre offset `moveV3` is then multiplied component-wise by `gScale`. That is wrong. The offset `gObj.transform.position - _myBound.center` is measured in world space. When the object is rescaled by `scaleFactor` about its pivot, that offset only changes by `scaleFactor`. Using `gScale` folds in the existing localScale a second time. With a scale of 1 the two agree, which is probably why this went unnoticed. A scale of 2 doubles the offset.

So the fix is to multiply the offset by `scaleFactor` uniformly. `gScale` still sets the new localScale and stays as it is.

The test should use a parent holder scaled by 2, with an off-centre child cube. After alignment and settling time, the Pivot position should equal the holder's bounds centre from `CtrllerUtility.GetBounds`.